A memory write in hex word or bit form whose start address lies beyond the last row of the table is not rejected properly. A copy whose destination lies outside the table crashes the form. Both should be refused cleanly, with a clear result or warning, and never touch memory or throw.

In the hex-word and bit write paths, the table-length guard compares `iRecCont` (row count minus one) against `i`, not against the row the write starts on. The meaning of `i` there is unclear to me, but it is not the start row. So a start such as W2710 or B27100, past the final row, is probably not caught by that guard. The fix is to compare against the start row: `iStart / 10` for words and `iStart / 160` for bits. In the copy routine, the destination is only resolved late. Setting `cDGTTo.CurrentCell` to a row past the end then throws outside the try block. I would rather validate the destination start row up front, next to the source checks. It should log "コピー先の開始アドレスが正しくありません！" and return before any copying.

The tests should pin down three things. `PutMemoryAddress` returns -3 for "W2710" and "B27100", each with length 1. A copy from D0005 to D10000 leaves that exact message as the newest log entry. The existing in-range write and copy cases must keep passing.